In the announcements module, `CreateEditorParts` stores its single `AnnouncementEditorPart` in a local named `parts`. The plural name suggests a collection and makes the method harder to read. Rename the local so it clearly names one editor part, with no change in behavior.

Right now `CreateEditorParts` creates one `AnnouncementEditorPart`, gives it the ID "AnnouncementsEditor", and returns an `EditorPartCollection` built from a one-element `EditorPart` array. The local holding that single instance is called `parts`, so at a glance it reads as though it were the collection or the array. That is confusing because the method also builds an actual collection on its last line. I'll rename it to `editorPart`, which says what it is and matches the `EditorPart` element type of the array.

This is a purely local rename inside one method. The ID string, the array construction, and the returned collection all stay exactly the same. Nothing outside the method can see the variable name, so no other code needs to change. No new test is needed. If one exists, it should still confirm that the collection has one editor part with the ID "AnnouncementsEditor".